The job tests carry their own private helpers for reading the colour of an object's mesh and for checking whether two colours are close. The session class already has its own helpers that do the same two things, but they are private, so the tests cannot reach them. Two copies of the same logic can drift apart, and the tests could then judge "same colour" differently from the rest of the harness. I want one shared definition of both the mesh colour and the colour tolerance. Every test should keep passing exactly as it does now.

In JobTests, MeshColour reads the first entry of the mesh colours from an object's MeshFilter. SameColour takes the larger of the absolute red, green and blue differences and checks that it is under 0.02, so it never looks at alpha. Session already has Colour, which has the same body as MeshColour, and Near, which checks each of red, green and blue against 0.02. Near also checks alpha unless ignoreAlpha is set. Both are private static methods, which is probably why the tests grew their own copies. That duplication is the problem I want to remove.

My plan is to make Session.Colour and Session.Near public, give Colour a short summary comment, and delete the two private helpers from JobTests. I prefer this over the other direction, where Session would borrow the test helpers or both would move into a new utility class. Session already owns these methods and uses them, so exposing them is the smallest step. It also adds no new type.

The main risk is a change in meaning. Testing that the maximum of three differences is under 0.02 is the same as testing that each difference is under 0.02. So Near with ignoreAlpha set to true matches SameColour exactly, and every call site that replaces SameColour must pass true. If I leave it out, alpha gets compared too. That matters in the menu check, which already requires alpha above zero, and in the leaderboard rows, where the text colour's alpha may not match the reference. The call sites I have in mind are the menu tile check, tile (0, 0) on level 1-1, and the two leaderboard row colours, which compare UITextInstance.color directly and skip the mesh lookup.

No other code should change behaviour, because Session's method bodies stay the same and only their access changes. I should still check whether other test files define similar colour helpers that could use the shared ones. No new test is needed. The existing JobTests assertions should pass unchanged, which shows the swap kept the tolerance and the alpha handling intact.